The main form's code is harder to read than it should be. Variables that hold DataTable filter expressions have unclear names like `findNin` and `tmpString`, and the selected rows are called `rofRows`. Some `DateTime` temporaries exist only to be passed straight on. `ToString()` is called on values that are already strings. There is also an import of a service reference namespace that seems unused. I want this tidied so the code is easier to maintain and review. Filtering, report output, the autorun registry entry and help navigation must behave exactly as they do now.

This form builds the same date-range filter string in several places: the send routine, a report builder, the list-clearing path, and the two date-picker change handlers. Each builds `fromDate` and `toDate` as month/day/year and wraps them in `#...#`. The result goes either to `GurnalSMSString.Select` or to `dvOtpr.RowFilter`. The string is called `findNin` in most places and `tmpString` in the send routine, and the row array in the report is `rofRows`. These names say nothing about what the values hold. I'll call the filter `filter` everywhere and the row array `rows`. The filter text itself, including the status clause with 'Отправлено', 'Неизвестно' and the empty string, stays character for character the same.

Renaming several locals to the same name needs care. C# rejects a local that shadows another local in an enclosing scope. So I need to confirm that each `filter` lives in its own method, or in sibling blocks that don't nest. The send routine and the report builder are probably separate methods, but I'll check their bounds before relying on that. The same goes for `rows`: it must not collide with any other local in the report method.

Both interval-table builders declare `date1` and `date2`, assign them from `dtHome.Value` and `dtEnd.Value`, and use them only in `tableInterval.Rows.Add`. Passing the two `Value` properties straight in gives the same row. The columns are typed `DateTime` and the values are read at the same moment, so nothing about the report parameters changes.

Several `ToString()` calls can go. `Environment.CurrentDirectory` is already a string, so the autorun value written under the Run key is unchanged. `TreeNode.Name` is a string too, so the help URL built in `tvHelp_AfterSelect` stays the same. The one that needs thought is `stroka.ToString() != ""` in the status-filter builder. If `stroka` is a string, the result is identical for every non-null value. For null, the old form would throw and the new one evaluates to true. I'll check where `stroka` is declared. It is probably initialised to an empty string before the checkbox branches run, in which case the two forms can't differ. If it isn't, I'll initialise it rather than rely on the old exception.

There is also the `using` for the service reference namespace. I believe nothing in this file uses types from it, but I need to confirm that. Any `SMS` member or other type resolved through that import would stop compiling once it's gone. The compiler will tell me directly. If something does depend on it, I'll either keep the import or fully qualify that use. I won't touch other files; the generated reference itself stays as it is. I also don't plan to merge the repeated date-string construction into a helper in this pass. Moving it would change structure across several event handlers, and I want this change to be a pure rename and simplify that is easy to review.

Since no behaviour should change, verification means showing equivalence. A test or manual check should pin down a few things for a fixed pair of picker dates. The filter passed to `Select` and `RowFilter` must match the previous text exactly. The report row count and contents for that range must be unchanged. The interval table must hold the two picker values. The help browser must navigate to the same page for a given node. The build must succeed with the import removed.